Saving an edited row when the source record has not changed behind our back does not work as it should. The concurrency check that looks up the source row discards the user's pending edits on the in-memory row, so the later update has nothing left to write, or writes the wrong values. Separately, rebuilding the update, insert and delete commands more than once seems to leave stale parameters behind. I want edits kept through the check, the unchanged-source case to actually save that single row, and commands that can be rebuilt cleanly.

Today the routine that checks the source row copies the editable non-key columns of `curRow` into `tempRow2`, then calls `curRow.RejectChanges()` so it can read the pre-edit values into `tempRow` and into the key parameters of the `SELECT`. `RejectChanges` throws the edit away: the row goes back to its original state. When `GetSrcRowState` then reports `AwSrcRowState.Unchanged`, `UpdateModifiedCurrent()` runs, but the row no longer holds the user's values. That is the cause of the lost save.

I can get the same pre-edit values without touching the row by reading `curRow[col, DataRowVersion.Original]`. I'll do that for the `tempRow` copy and for the `@pk` parameters, so a changed key still finds the source record by its old value. One thing needs a look: the unchanged comparison against `tempRow2` now reads the current version rather than the rejected one. Whether it still does its job has to be checked, not assumed.

For the unchanged-source case I want to push exactly this row to the database, not rely on `UpdateModifiedCurrent()`, which probably works on the whole view. A small private helper will open `_connection`, call `_dataAdapter.Update` with a one-element `DataRow` array, close the connection, and return true. On any exception it closes the connection and returns false, so `AwUpdateRowResult.Failed` still comes back and the connection is never left open. That only works if the adapter's commands are correct.

The commands are the second problem. `setupUpdateCommand`, and the insert and delete setup methods, set `CommandText` and then add parameters. If one is called more than once, the old parameters stay and OleDb's positional `?` binding goes wrong. Clearing each command's `Parameters` right after setting its text fixes that. Tests should cover editing a non-key and a key column, saving while the source is unchanged, and checking that the database has the new values. They should also check that the row's state after `Update` is `Unchanged`, that a failure returns `Failed` with the connection closed, and that each command's parameter count stays the same after its setup runs twice.